In the remote connection code, the loops over connectedClients give the loop variable a different name in each method: "client" in one, "remoteClient" in another. In DisconnectClient the method parameter is also called client, so the names are easy to mix up. The loops should use one consistent name for a dictionary entry, so the code is easier to read and maintain. Behaviour must not change.

DisconnectClients, DisconnectClient and GetConnectionStatus all lock connectedClients and loop over it. Each entry has a RemoteClient key and a value that has Disconnect(). In DisconnectClients and GetConnectionStatus the entry is called client. In DisconnectClient it is called remoteClient, while the parameter there is client. GetConnectionStatus has the opposite pattern: its parameter is remoteClient and its loop variable is client. So the same two names swap roles between methods. A reader can easily compare the wrong thing, for example confuse remoteClient.Key.ProjectId with client.ProjectId.

I'll rename every loop variable to connection. An entry pairs a client with its live connection, and that name does not clash with any parameter. I'm leaving the parameter names as they are, because they match the RemoteClient type and callers may rely on them through named arguments. The lock scopes, the ProjectId comparisons, Clear, Remove and the return of ConnectionStatus.Connected all stay exactly as they are. This is a pure rename, in step with the related cleanup that names constants and renames authStrategy to authClient in the other files, so I need no new test. The existing disconnect and status checks should still pass unchanged.